The unit identifiers across the codebase are being moved to one consistent naming scheme, where each unit name says its category and spells the unit out in full. This component still refers to the older, inconsistent names for millimetres, metres, absolute bar and days, so it no longer lines up with the rest of the code and will not build once those names are gone. It needs to use the consolidated identifiers. Every number it reads or writes must stay exactly as it is now, because cost and quantity results depend on it.

This component reads and writes unit-bearing values in a few places. For termination properties, it reads StandardOD, WallThickness and CladdingThickness in millimetres and Length in metres. For link properties, it reads the control tube and inhibitor chemical tube sizes in millimetres at the `_prc3SF` precision. It writes the termination end pressure `_dPressure` into the subsea flowline input and output in absolute bar. In the installation-duration handling, it parses, locks and reads back vessel durations in days. Each call names its unit through a `QUnitID` member: `Millimeters`, `Meters`, `BarA` or `OffshoreShip_Days_`.

Those members belong to the old naming. Across the project the unit IDs are becoming category-prefixed names such as `Length_Millimetres`, `Length_Metres`, `Pressure_Bars_absolute` and `Time_Days`. The neighbouring code is moving its own spellings (`bara`, `oC`, `Meter`, `Millimeter`) to the same scheme. Once the old members are gone this file stops compiling, so each reference has to point at the equivalent new member.

I am mapping each old name one-for-one onto the identifier for the same physical unit. I am not adding a local alias or conversion wrapper, because that would keep the old vocabulary alive in one corner of the code and undo the point of the consolidation. Every call keeps its shape: `ToDouble` with or without the `_prc3SF` precision, and `Parse` with a value and a unit. Only the unit argument changes, so the surrounding logic keeps working as before: the zero-count tube additions, the fallback to 0 bara when no termination matches, and the `Maths.Equal` duration comparison.

The mapping I most need to confirm is `OffshoreShip_Days_` to `Time_Days`. If the offshore-ship day were defined with a different conversion factor from a plain calendar day, this swap would quietly change locked installation durations. It would also change the comparison in the lock-quantity branch, where the stored vessel total duration is compared with `newCostValue.Quantity`. I will check in the unit database that both resolve to the same factor, probably one day. I also need to check that `Pressure_Bars_absolute` is the absolute-bar unit and not gauge bar, since `_dPressure` is documented as bara. Millimetres and metres should be a direct correspondence.

Other places still need a look. Any string or serialized form that stores unit IDs by name, such as saved project files or database records, could break if the enum names are persisted. Other components that reference the same old members will need the same treatment. Anything that reflects over `QUnitID` names for display also needs checking.

A test should pin down that the numbers do not move. It should build termination properties with known millimetre and metre values and assert that the same doubles come back. It should set a termination pressure and check that the flowline input and output read it back unchanged in bara, including the case with no matching termination, where both are 0. It should lock an installation duration of a given number of days, read it back in days, and confirm the lock-quantity path still treats an unchanged duration as equal.